The tween calls in SceneThree spell out zero positions and unit scales by hand as new Vector2(0f, 0f) and new Vector2(1f, 1f). One target is even written as new Vector2(00f, 0.18f), which reads like a typo. The same verbose pattern turns up in the drag, collider, mixing and makeup scripts too. I want these literal vectors and colours written in the standard, readable form across the project, with every tween, position, scale, rotation and colour behaving exactly as it does now.

In SceneThree, the branches for i == 2, 4 and 5 each call DOMove to new Vector2(0f, 0f) and DOScale to new Vector2(1f, 1f), both over 1f with Ease.OutBack. Further down, after Final_Buttons is activated, gameObject moves to new Vector2(00f, 0.18f). That zero is written with a doubled digit. It is harmless, but it makes the reader stop and wonder whether a different number was meant. Nothing here is broken. The problem is only noise and inconsistency, and the same noise appears in Drag, Face_Collider, DragForMixing, Trigger and Event_Call_MakeUp.

I'll use Vector2.zero and Vector2.one because they are exactly equal to the literals they replace. Passing a Vector2 where DOTween or localPosition expects a Vector3 goes through the same implicit conversion as before, so z stays 0 either way. For colours, Color.white is exactly (1, 1, 1, 1), and DORotate with Vector3.zero matches new Vector3(0, 0, 0). I'll keep the non-trivial targets as they are: (0f, 0.18f), the grid's (750f, 0.18f) and the 1.206569f scale. There is no named constant that fits them, and inventing one would add indirection without making anything clearer. I'll only fix the 00f spelling in that line.

There is one small edge case to check. Where a literal was written with different values, such as a colour with alpha below 1, it must not be swapped for a constant that only looks similar. I only swap exact matches. Since behaviour doesn't change, there is little for a test to pin down. At most, a play-mode check that the i == 2, 4 and 5 transitions still end at origin with unit scale, and that the final layout still lands at (0, 0.18), would confirm nothing shifted.